CreateSaveQRCodeNew reports success even when no image was written. If the Weixin service refuses a scene and both attempts return nothing, the method still returns true, so callers believe a QR code file exists when it does not. It should return false whenever no file was saved. Several codes generated one after another should also all be written reliably, not hang.

Today, in CreateSaveQRCodeNew, the Bitmap is saved only when an image actually comes back. There is no branch for the null case, so control falls through past the catch and reaches `return true`. The comment in the catch block even admits that true comes back when both attempts returned null. I want an explicit `else` that returns false, and the comment updated to match. I prefer this to moving the return inside the success branch because it keeps the existing structure and leaves the catch path unchanged. Separately, the response object in the download helper is never closed after the stream is read into `byteArray`. That probably leaves connections open, so requests made back to back can stall once the connection limit is reached. Closing `webResp` after reading should address this.

For tests, the shared Save helper should also assert that the file exists, so a true result always means a real file. A new test runs three saves in sequence inside a Task with a 20-second wait, which pins down that consecutive codes finish, and deletes the files afterwards. It then asks for a code with a 33-character scene, which the stub presumably refuses. It asserts both a false return and that no file was created at that path.